When a new folder and a file inside it are created together, the watcher can report the file before its folder, as Mono does. That leaves the file without a known parent, so the folder and its content may be missed or uploaded wrongly. Every new item should be picked up, and each uploaded once.

OnCreated today looks only at the path it is given. If that path is a directory, it registers it and reports the folder's content too, because items placed in a folder before it is watched raise no event of their own. The order assumption is the weak spot. If the child's event arrives first, OnCreated runs for a file whose parent folder is still unknown (Known returns null), so the child has nothing to attach to. I'll check first. When the parent is not the watched root Path, is not yet known, and exists on disk, I call OnCreated on the parent and return. The existing folder branch then reports the child together with its folder, so I avoid building a second path that attaches nodes to parents by hand.

The root is compared case-insensitively, the way these paths are compared elsewhere. The recursion stops at the root or at the first known ancestor, and a parent that no longer exists is skipped. Because the child is reported once through the folder and may arrive again through its own event, double handling is likely. Upload analysis has to skip a node that already has a CloudId or an upload task queued. A test should create files and folders with content together and check that each is uploaded once, with no failures listed afterwards.